The base worker class and the background-service error event args type have been renamed from the Lannezo prefix to the Mekm prefix. The passive WLAN Selronia order worker still inherits from the old base class name, raises its errors with the old event-args type, and imports a namespace it no longer needs, so it no longer builds. It should be brought in line with the renamed types. Its error reporting must stay exactly as it is today: the same error numbers, severities, sources, module IDs and messages, and the same rule that no errors are raised while the worker is restarting.

Right now `LannezoOrderWorkerSelroniaWlanPassive` derives from `LannezoOrderWorkerSelronia`. It reports problems through `OnErrorMessage`, passing a `NorlaRix.LannezoBackgroundServiceErrorEventArgs`, and it does this in five places. The first is a settings-read failure, which uses `WorkerStartErrorReadSettings` at Error level and is skipped when `Restarting`. The second is a driver start failure, which uses `WorkerStartError` at Critical level, is also skipped when `Restarting`, and still sets `WorkerState` to Stopped and returns the `CannotStartDriver` text. The third is a failure to build a connection from the info event. The fourth is a runtime database update error. The fifth is a `WorkerDriverSub1` error. Those last three are all guarded by `!killDriver && !waitForOrdersAndStop`.

The shared base class in SolreVik is now `MekmOrderWorkerSelronia : MekmOrderWorkerInterface`, and its own calls construct `NorlaRix.MekmBackgroundServiceErrorEventArgs`. That means both the old base class name and the old event-args name are gone. This file will not compile until its base type and those five constructions point at the new names. The Bluetooth sibling is being moved onto `MekmOrderWorkerSelronia` the same way, so the two subclasses stay parallel.

I could add a compatibility alias or a thin leftover `LannezoOrderWorkerSelronia` subclass so this file keeps compiling untouched. I don't want that. It would keep two names for one thing, and the point of the rename is to stop using the Lannezo names for these types. Changing the references directly is mechanical, and the constructor argument lists stay the same: error number, message type, `ErrorSource`, `FullName`, the module ID or `Guid.Empty`, the source company type, the message and the exception. Behaviour therefore doesn't move.

I'm deliberately leaving the derived class name `LannezoOrderWorkerSelroniaWlanPassive` alone. It is probably looked up by name when workers are created, and renaming it is a separate decision. I also keep the fully qualified `LannezoError.SourceCompanyTypes` references as they are. The base class still writes `LannezoError.SourceCompanyTypes.Lannezo` in its own calls, so I follow that. The Bluetooth file swaps its `using LannezoError` for `AlroLor`, though, so I still need to check that `LannezoError` resolves here.

I'm dropping the `using LannezoDriverGlobals;` import. That namespace is probably gone or empty after the reorganisation, and nothing visible in this file needs it. I need to confirm no other identifier in the file depended on it, or the build will say so. Beyond this file, anything else that derives from the old base class or constructs the old event args has to move as well. Those other derived workers and any code that catches or inspects the event args type by name still need a look.

Mostly the build pins this down, but I want a check that the error events keep their content. Starting the worker with unreadable settings should raise one event with `WorkerStartErrorReadSettings` at Error level, and none while `Restarting` is true. A start failure should still raise a Critical `WorkerStartError` and leave the worker in the Stopped state. Runtime failures should carry the correct module ID, and they should stay silent when the driver is being killed or is waiting for orders before stopping.